A project that was never opened from a file has no expiry date, and copying it is refused as if it had expired. Such projects should always be copyable. The agenda's help command should also open the EDS help, just as F1 does in the main window.

The copy branch compares DatumExpirace.ToDateTime() with DateTime.Now and allows the copy only when the result is greater than -1, meaning the expiry is now or later. A project created in the agenda rather than loaded from a file carries no expiry. The parameterless conversion then probably yields an early or default date, so the comparison fails and the copy is refused. I will not add a separate null check. Instead I pass DateTime.MaxValue as the fallback to ToDateTime, which keeps the existing comparison and its inclusive boundary unchanged. I still need to confirm that overload returns the fallback only for an empty value.

The action switch has no case for the help command, so that command currently does nothing. I will add a HELPIK case that calls UkazHelp on MainMdiContainer.hlavniOknoAplikace. That reuses the same F1 path and so opens the agenda's help file. Tests should pin down three cases: a project without expiry can be copied, one expiring exactly now can be copied, and a past expiry is still refused.